The player property service's integer accessors are misspelled: they are called GetItValue and AddItValue, when "Int" is clearly meant. Every place that reads or adds coins, chance packs or chips repeats the typo: the shop and daily-reward callbacks, the HUD refresh methods and the tests. This makes the API harder to find and to read, and it invites new code to copy the mistake. Callers should be able to use GetIntValue and AddIntValue instead, with exactly the same behaviour as today: stored values, PlayerPrefs fallbacks, defaults and saving all stay unchanged.

The property service keeps a Dictionary<string, int> of values. GetItValue returns the in-memory entry for a key. If there is none, it falls back to PlayerPrefs.GetInt with the caller's default, which is 0 unless given. AddItValue writes back the current value plus the amount. In this UI file, the reward-days handler and each of the coin and chance pack completion callbacks follow the same pattern. They add an amount to "coin" or "chancePack" and save the new total through saveLoadService.SaveProperty. Then they refresh either the main menu HUD coin count or the chancy pack controller. The logic is fine. The only problem is the name, where "It" is a typo for "Int".

I could add correctly named methods and keep the old ones as forwarding wrappers, perhaps marked obsolete. That would leave two names for one operation indefinitely. The callers are few and all live inside the project, so a straight rename is cleaner. I'll rename the two methods on the service and update every call site together, so no trace of the misspelling remains. The internal call inside AddItValue also has to change, because it reads the current value through the getter before adding.

Behaviour has to be identical afterwards. The parameter lists stay as they are: a key plus an optional defaultValue of 0 for the getter, and a key plus amount for the adder. The TryGetValue-then-PlayerPrefs fallback is not touched. The chip display passes an explicit 0 as the default for "pChip" and relies on a missing value reading as 0 to show the inactive look. That call needs only the name change. Each save in this file still reads the freshly updated total back through the getter, so the saved number matches what the HUD shows.

Besides this file, the rename reaches the service itself, the HUD's RefreshCoinCount, the chance pack controller's RefreshChancePackRelateds, the chip count refresh and the menu tests. Other files probably call these methods too. I'll search the whole project for GetItValue and AddItValue, including any string or reflection-based references, so nothing fails to compile or silently breaks. Methods with these signatures are unlikely to be wired up in serialized scene events, but a quick search of the scene and prefab assets for the old names is cheap and worth doing.

On testing, the existing tests pin down the behaviour I have to preserve. One adds 250 coins, saves, then adds 5 more without saving. It then expects the menu to show the saved amount on a fresh start, which checks that saving and the PlayerPrefs fallback still work. Another checks that clicking a coin pack and a chance pack leaves both "coin" and "chancePack" at 0 until the purchase is marked as paid. These only need the new names. If they pass unchanged apart from the rename, that shows the refactor is purely cosmetic.

I won't rename anything else, such as RefreshChancePackRelateds or the chancyPackController field, even though those names are awkward too. Mixing a behaviour-neutral typo fix with wider cleanup would make it harder to confirm that nothing else moved. Those can go in a separate change if wanted.